There is no public way to construct an EnhancedWaypoint from C# today. The projected class can only wrap an existing native object, so callers who need a waypoint built from a Geopoint and a WaypointKind (for example, to pass to the route-finding APIs) have no way to create one. The Windows Runtime type does expose a factory constructor taking a point and a kind, and the projection should surface it as a normal public constructor, EnhancedWaypoint(Geopoint point, WaypointKind kind). It should be agile and behave like other activatable projected classes.

Right now EnhancedWaypoint has a Create_2 activation callback class with a public constructor, a shared Instance and nothing else. There is also a static _IEnhancedWaypointFactory slot that starts out null, but nothing resolves it, and the class has no public constructor that goes through activation. The plumbing is half there. The gap is the callback's Invoke override, a lazily resolved factory reference, and the pair of constructors that feed arguments in.

I'll follow the pattern used for VpnAppId and MobileBroadbandModemIsolation. The public constructor takes the Geopoint and WaypointKind, packs them into a Create_2Args value, and chains to a private constructor. That private constructor calls the base activation constructor with Create_2.Instance, the IEnhancedWaypoint IID, Agile marshaling, and a WindowsRuntimeActivationArgsReference built over the args by ref. This avoids allocating a closure per construction and keeps the callback a stateless singleton. I'm passing the IID as typeof(IEnhancedWaypoint).GUID, while the sibling classes pass the ABI InterfaceIIDs field by in. It is probably worth checking that this base overload exists and that the two forms give the same GUID. The factory reference becomes a static property that fills _IEnhancedWaypointFactory with ??= from GetActivationFactory, using the runtime class name "Windows.Services.Maps.EnhancedWaypoint" and the factory IID.

Inside Invoke, I take the args back by ref and borrow the factory's this pointer through a using-scoped AsValue. The point is marshalled through GeopointMarshaller.ConvertToUnmanaged, also held in a using so its reference is released even if the call throws. The kind is passed as an int. The call goes through vtable slot 6, the first method after the IInspectable slots, and the returned pointer is handed out only after ThrowExceptionForHR succeeds. Unlike the VpnAppId case, there is no HSTRING to free, so no try/finally is needed. One edge case is a null point. ConvertToUnmanaged should yield a null pointer and let the native factory report the error, but that needs a look. I still need to confirm that Create_2Args has fields named point and kind with a matching constructor.

A test should construct an EnhancedWaypoint from a Geopoint and each WaypointKind value, then read back Point and Kind to check they round-trip. It should also check that creating two instances reuses the cached factory without failing.